The event test suite leaves several behaviours uncovered. The merchant visit test stops after checking the sale list and never checks what happens when the player closes the sale panel. It also never checks that the merchant question's own close button ends the visit: the event should stop operating, and both the question panel and the merchant panel should go away. The long scripted-event test does not check that a sign indicator is attached to the target NPC. When a test fails, the debug output is swallowed unless it mentions an exception, which makes failures hard to diagnose.

The test setup sets Debug.Output to a lambda that only collects messages containing "Exception" into errors and discards everything else. When an event test fails on a timing or lookup assertion, I have nothing to read. I'll make the lambda also write every message to Console.Error. It still collects exceptions into errors, so the existing Assert.Empty(errors) checks keep their meaning.

The merchant test currently ends after asserting that the sale list shows one "편지" button and that mButton_1 does not exist. I want to cover the close path too. First I click merchantSalePanel/merchantSalePanel_sub/button_close and wait 1.2 seconds, which is probably enough for the close animation. Then I visit the merchant again through the VisitMerchant helper, this time answering with "button_close". After that, Operator().eventOperating should already be false, which means closing ends the event immediately rather than after a delay. After another 1.2 seconds, neither questionPanel_long2 nor merchantPanel should be findable. The risk is a panel left hidden but still in the scene. I check with GameObject.Find, which only returns active objects, so a deactivated panel passes as gone. That is acceptable, because a hidden panel is what the player experiences as closed. Assert.Empty(errors) stays last so exceptions from the close path also count.

For the scripted-event test, I'll put SignObj:npc into the script right after LookAt and before Animation, so it runs in the middle of the sequence. After the movement asserts, I'll assert that Game.Find("signObj/Panel") has an itemMiniPopSprite whose targetObj is the same npc object. Assert.Same checks identity, not just an equal name, which pins down that the command resolves "npc" to the actual scene object.

I'm not changing any game code here. If SignObj or the close-button handling doesn't behave this way, the tests will show it, and the new console output should make the cause easier to find. I still need to check that the signObj prefab path matches what the command instantiates.